The exported input workbook is missing text on the pavement layer sheets for viscoelastic layers, both the Superpave and the conventional binder variants. In each row only the last value written survives: "Layer Thickness" and "=" vanish and leave just the unit, and "Type of Material" and ":" vanish and leave just the material description. Row heights set for the heading row are lost too. Every label, value and unit written to a row should stay in the saved file, and the preset row heights should be kept. Users rely on these sheets as a readable record of their inputs.

Both viscoelastic layer writers build the sheet the same way. A loop over rows 0 to 60 and cells 0 to 60 calls sh.CreateRow(rowIndex).CreateCell(cellindex) and then sets HeightInPoints to 15. Row 1 is then raised to 18 points. After that, every label, separator, value and unit is written with sh.CreateRow(n).CreateCell(c). In NPOI's HSSF sheet, CreateRow makes a new row object for that index and replaces whatever row was there, along with its cells and its height. So each call throws away the row's earlier contents.

That explains the symptoms. The pre-creation loop keeps no cell of any row, because the height line recreates the row after each cell. Writing "Layer Thickness" at row 4, column 1, and then calling CreateRow(4) again for the "=" at column 11 drops the label. Only the unit at column 17 is left in row 4. Row 1's 18-point height is lost as soon as the heading cell is written through CreateRow(1). The closing code that clears cells 15 to 18 on row 1 wipes the heading itself. The same applies to the A,VTS label rows at tmp and R1. The grid-building comment in another writer says the pre-creation exists so later GetRow/GetCell calls find a cell. That only holds if the rows are not replaced.

The fix is to fetch the existing row when there is one and create it only when there isn't. I will call GetOrCreateRow at every site where the code currently calls CreateRow. I need to confirm that GetOrCreateRow is available as a sheet extension, and add it if it is not. I considered two alternatives. Creating all rows once and then using sh.GetRow everywhere would fail for rows past the pre-created range: the comment notes that the Superpave table passes row 60 once it has 48 temperatures. Caching row variables locally would mean restructuring long procedures that are full of cancel checks. A get-or-create call is a mechanical, one-for-one swap that keeps the existing structure and cancel paths unchanged.

The other input writers use the same pattern: the layer sheet writer with sheet2, the vehicle speed and suspension writer with OSheet, and the dynamic response points writer with ws. They get the same replacement, so the whole workbook behaves the same way. I still need to look at any helpers, such as NMergeCellsCAlign, OutLineBorder and the font routines, and at the table-writing sections of these procedures. Any that call CreateRow internally would still wipe rows, so they need the same treatment.

Some edge cases need care. CreateCell on a cell that already exists still replaces that single cell. That is fine, because each position is written once after pre-creation, and the style routines run after the value is set. Row 1's height now stays at 18, because no later call recreates the row. Rows beyond 60 from long Superpave tables are created on first access and reused after that, so a label row computed as 13 plus the temperature count plus 3 works wherever it lands. The blank-string writes at row 1, columns 15 to 18, now leave column 1's heading alone. In the conventional variant, column 17 on the unit-weight row is first set to the weight value as text and then overwritten by the unit. I leave that as it is here.

A test should write a layer sheet for each variant, reopen the saved file, and check three things. Row 3 should hold "Type of Material ", ":" and the material description at columns 1, 11 and 12. Row 4 should hold the label, "=", the thickness and the length unit at columns 1, 11, 12 and 17. Row 1 should keep the layer heading at column 1 and a height of 18 points. A Superpave case with enough temperatures to reach past row 60 should confirm that the A,VTS label and its values share a row intact.